The list's pack strip test covers only part of what users can do with it. It checks that a pack by a field keeps the objects of the chosen value, and that a period of some days on a pack by months keeps the objects dated in it. Two everyday paths have no test. One is the '?' button on a field pack, which should show the objects with no value in that field. The other is a month button ('Месяц', 'Пр.мес.', '<', '>') on a month pack, which should show only that month's objects. Both should be covered so they cannot break unnoticed.

The test APackByAFieldAndAPeriodOfDaysKeepTheirObjects sets a field pack on @city for the clients and a month pack on @date for "Договоры". It clicks the "МОСКВА" item and checks which clients show in the GridControl. It then sets PackName on the PackToolStrip to a compressed day range, 10 to 20 January 2026, and checks that "Д-1" shows and "Д-2" does not. The finally block removes the packs it set up. Neither the '?' item nor a plain month key is exercised, so if the server stopped keying objects with an empty field, or stopped reading a month name like "2026-02", nothing would catch it.

For the unknown pack I need an object that actually has no city. The demo clients probably all have one, so I create a client with only a name, "ООО Без города", save it, and assert that the save succeeds. I remove it in the finally block so the shared demo data stays as it was for other tests. I find the '?' item by its AccessibleName rather than its Tag, which is how the strip probably marks it. I check that the new client appears and that a city-bearing client such as "ООО Ромашка" does not. For the month I set PackName straight to "2026-02". That is the key a month button asks for, without the '*' the compressed period form carries, so the test pins down that this bare month form is understood. Then "Д-2" should show and "Д-1" should not. This assumes "Д-2" falls in February 2026, which I should confirm against the demo data before relying on it.

I also rename the test and rewrite its summary to cover the unknown pack and the month button. The object is created before the try, so a failed save stops the test before any cleanup tries to remove an unsaved object.